The booster pump row height in the view model decides whether the pump is shown by casting its Visibility to a byte and comparing it with zero. That depends on the enum's numeric value and is hard to read. The check should say plainly "visible gives 26, otherwise 0".

Today BoostPumpVisibility is set to Visible or Hidden from SCLocal.PressureControlConfig.EnableBoosterPump. BoostPumpHeight is then computed as (byte)BoostPumpVisibility == 0 ? 26 : 0. A comment is needed to explain that Visible happens to be 0. The result is correct, but the meaning is hidden behind a numeric cast. Comparing directly with Visibility.Visible gives the same values for both Visible and Hidden and reads as intended. I'm keeping the dependency on BoostPumpVisibility rather than reading EnableBoosterPump again, as the GP5 lines do, so height and visibility cannot drift apart. The comment shrinks to just the rule.

Collapsed is never assigned here, and it would give 0 under either form. The work is behaviour-neutral cleanup, like the dead locals dropped elsewhere. A test should pin 26 when the pump is enabled and 0 when it is disabled.